The board's size (7 columns by 16 doubled rows) and the hex spacing values are written out as literal numbers in many scripts: the connection scan, undo, hammer, trash, shadows and hex groups. Changing the grid means finding every copy, and any missed copy causes a silent mismatch. The size and spacing should be defined once and used everywhere.

In ConnectionManager the neighbour scan walks columns with `i < 7`, and it walks doubled-coordinate rows from `num` up to `j < 16`, stepping by 2 so that each column only visits cells of the opposite parity. The same 7 and 16 appear in UndoController, HammerController, HexGroup and HexGroupControl, and the 16 also appears in TrashController. The spacing values 0.64173, 0.3705 and 0.741 are also repeated in several of those places. Nothing ties these copies together. If the board is resized in one place and not in another, loops can miss cells or go past the array bounds.

I'll read the dimensions from `HexGridManager.column` and `HexGridManager.row`, and the spacing from `xStep`, `yStepHalf` and `yStep`, in every file. A single shared source is better than a local constant in each script, because a local constant could still drift. Here the loop structure, the parity start and the stride of 2 all stay the same, so behaviour is identical at the current size. The other files get the same substitution. UndoController's `savedHexGrid` array size needs it too, so the values probably have to be compile-time constants. A test should check that pair detection and undo still cover the whole board at 7×16.